Mail merge misreports missing data, and template subjects are only half personalised. When a CSV row leaves a column empty, validation should complain only about merge fields that have no default, such as a bare {{City}}. It should stay quiet for fields that supply one, such as {{Title::friend}}. Today it gets this backwards. Separately, applying an email template whose subject mixes text and a name placeholder, such as "Welcome aboard, {{first_name}}", should fill in the recipient's name, and a subject with no placeholder should pass through unchanged. Users rely on both to send correct, personal mail.

The helper in the Regions code looks up a merge field by lower-cased name, checking body fields before subject fields. It hands back the field's default through defaultValue and returns string.IsNullOrEmpty(defaultValue). Its result is probably read by the caller as "this field has a default". That means a field with a default counts as missing when the CSV cell is empty, and a field without one is let through. That is exactly the reverse of what a user expects. The fix is to negate the return in both loops and keep the lookup order and the case-insensitive match. I should confirm at the caller that true really means "has a default" rather than flipping the caller instead.

The subject problem is a different cause. The template code builds a single MailMergeField from the whole subject string and then switches on its FieldType for first, last or full name. That probably only recognises a subject that is nothing but a placeholder, so surrounding text breaks it. There is already a fields list used for the body, and fields[0..2] are probably the first, last and full name fields. I'll run ParseHTMLForField over the subject once per field. That avoids re-deriving a field from the subject and should leave a plain subject like "Service summary" untouched. I still need to check that those three indices are populated in that order.

For the merge test, I'm extending the CSV with City and Title columns and leaving both blank in Di's row. The body uses {{Title::friend}} and {{City}}. The preview for Bo should read "Dear Dr Bo of Oslo". Di's body should contain " Di of ,", with City empty.

The test should pin the validation list exactly. It should hold the invalid address for Cy, then "No data for field 'City'" with row number 3. There should be no entry for Title, which is the asymmetry the flip fixes. The template test should assert both "Welcome aboard, Bob" and a placeholder-free subject.